The event sink methods give their parameters names that do not match what the component actually sends. Error uses names like Type, Explanation, Value, Soft, Notation, Impact and Success for what is really the standard error payload: number, description, scode, source, help file, help context and a cancel-display flag. Done, DatabaseChange, PropertiesChange and SingleExecute each receive a process name, but the names suggest something else. Anyone reading or writing handlers is misled. The parameter names should describe the real payload, with no change in behaviour.

Each event method on this sink forwards its arguments unchanged to an optional delegate and returns. When no handler is set, it does nothing. In Error, two parameters are passed by reference, so a handler can rewrite them. The current names hide what they are. Explanation is the error description. Success is actually a flag a handler sets to suppress the component's own error display. The others also line up with the usual error-event shape: Number, Scode, Source, HelpFile and HelpContext. For Done, DatabaseChange and PropertiesChange, the single string is the name of the process that raised the event. SingleExecute carries that same name plus a flag. Judging by its role, that flag is better called Remaining than Progress.

I only rename the parameters inside each method and in the matching delegate calls. I also update the summary comment on Error so it names Description and CancelDisplay as the by-reference values. The order, types, ref modifiers and the null checks on the delegates all stay as they are. That keeps the COM event signature and the sink's runtime behaviour the same. I leave the delegate type declarations and the m_*Delegate fields alone. Delegate types bind by position, so mismatched parameter names there will not break anything. Still, their declarations need a look so they can match for readability. Callers that use named arguments against these methods would break, but event sinks are normally called positionally by the component.

A test should check that Error still copies a handler's changes to Description and CancelDisplay back to the caller. It should also check that each method passes its arguments through unchanged, and that nothing happens when no delegate is set.